The field definitions in this message class give each field id as an unsigned literal (for example `1411663u`), while the `fieldId` it switches on is matched against plain integer case labels. Field ids are now meant to be plain signed integers throughout the generated message classes, and the unsigned literals are probably no longer accepted by `XmlManagedMsg.Fdef`. The wanted outcome is that the class builds against that and describes `isLocked`, `startTime` and `endTime` exactly as before: same names, ids, types and flags.

Right now the field lookup switches first on an outer value and then on `fieldId`. It returns an `XmlManagedMsg.Fdef` for `startTime` and `endTime` (typed `cint`) and for `isLocked` (typed `cbool`). Each `Fdef` is built with a `u`-suffixed id. `getAllFields` builds the same three definitions in the order `isLocked`, `startTime`, `endTime`. The case labels are already plain integers, so the only place unsigned values appear is the literal passed to `Fdef`. The sibling message classes are dropping their `(uint)` casts and `U` suffixes in the same way. That makes me think the id parameter of `Fdef` is probably becoming a signed integer. A `uint` does not convert implicitly to `int`, so the suffixed literals would stop compiling. I still need to check the exact parameter type in the `Fdef` declaration.

The smallest fix is to drop the suffix and pass the bare literal. I could add an explicit cast to the new parameter type instead, but a bare literal already fits and reads like the case labels it mirrors. All three ids are well within the positive range of a 32-bit int, so there is no overflow or sign issue. The comment about the `cint`/`cbool` types needing to match the casts in `setFieldValue` stays true, because I leave the primitive types and flags alone. Other generated classes are getting primitive-type renames, but this file's types do not change.

The suffix probably also appears in other generated message classes and in any code that compares `Fdef` ids against `uint` values; I should search for it. A test should check that each of the three ids resolves to an `Fdef` with the expected name, primitive type, numeric id and both flags false. It should also check that `getAllFields` still returns exactly those three in their current order.